The shared libraries that the designer tools build on have renamed their public types and namespaces from the Torlafen prefix to Alfa. The TorlafenCore namespace is now AlfaCore, and types such as the model source, context menu, property grid, button control and XML writer carry the Alfa prefix. The layouter definition explorer form still refers to the old names, so it no longer compiles against the current libraries. It needs to build against them again and behave exactly as it does today: the same tree, context menu, clipboard copy and paste, and property editing.

Today the DiagramLayouterDefExplorer form imports TorlafenCore and uses Torlafen-prefixed types throughout. The error list is a TorlafenStrArray and the model source a TorlafenModelSource. The context menu is built from TorlafenContextMenu and TorlafenUniEntry objects, most of which come from TorlafenMenuManager. Copy serialises through a TorlafenXmlWriter and checks for ITorlafenXmlSerializable. Warnings go through TorlafenGui, and the designer-generated part creates a BellaTra.TorlafenPropertyGrid and two BellaTra.TorlafenButtonControl buttons. The libraries now expose these under Alfa names, so every one of these references is a compile error. Nothing about the form's logic is wrong. The only need is to follow the rename.

The rename goes beyond a single namespace. AlfaCore replaces TorlafenCore. The types inside BellaTra and PrideRen are renamed too, while those namespaces keep their names. That is why the designer's fully qualified BellaTra.TorlafenButtonControlType has to become BellaTra.AlfaButtonControlType, and why the OnNodeChanged signature changes from PrideRen.TorlafenDEventArgs to PrideRen.AlfaDEventArgs. The delegate that wires OnNodeChanged to the descriptor's OnMemberChangeEvent also changes, from TorlafenObjDescrEventHandler to AlfaObjDescrEventHandler. Swapping the using line alone will not be enough. I have to touch each type reference, including the `is` checks and casts on IAlfaXmlSerializable in CmCopy and CeCopy, plus the static calls on AlfaMenuManager and AlfaGui.

One option the code seems to invite is to keep the old names and add using-aliases at the top of the file, mapping TorlafenModelSource to AlfaCore.AlfaModelSource and so on. I'm not doing that. It hides the rename, it needs an alias per type, and it doesn't help InitializeComponent, where the form designer writes fully qualified names and would regenerate them anyway. The sibling tree managers and the view design panel are being moved to the Alfa names directly. Doing the same here keeps the project consistent and lets a text search for Torlafen show what is left.

Some identifiers stay as they are because they aren't part of the rename. These include ObdaLixDescrDesign, DiagramLayouterManager, the ZendeLin property grid descriptor alias, and Tr.Translate. All behaviour stays as it is. The DefFragment wrapper element, the confirmation prompts in PasteInLayoutDef and CmDelete, and the separator after the "Add New Layouter Definition" entry on the root are all unchanged. A few comments and XML doc summaries still mention ITorlafenXmlSerializable. They don't affect compilation, but they probably deserve a later look so the prose matches the code.

Most of the risk is in the designer region. If I miss one fully qualified name there, the build catches it. If the designer is reopened after a partial edit, it can drop or rewrite properties, so I want all of InitializeComponent updated in one pass. Since every reference is to a type, a missed one is a build error rather than a silent behaviour change. Even the `is IAlfaXmlSerializable` checks would fail to compile with a stale name.

The main check is that the project builds with no remaining Torlafen type references in this file. After that, a quick behavioural test should confirm that the form constructs with a model source, the root node's context menu offers Add, Copy and Paste, and a definition node offers Cut, Copy, Paste and Delete. Copy on a definition should put a DefFragment document on the clipboard that Paste reads back. Selecting a definition should populate the property grid, and editing a property should still raise OnNodeChanged and update the node text.